The export of the system event log to an Excel workbook has no test. Nothing checks that it writes the sheet operators open ("События"), that the first header reads "ID", or how each field of an event is laid out and formatted in a row. A regression in that layout would reach users without anyone noticing, so this behaviour needs a test.

The tests in this class cover loading event descriptions, including a malformed file that must throw. The Excel export of `SystemEvent` records through `ConfigurationDataExportImport` is not exercised at all. I want one test that builds a single fully populated event and calls the exporter with a temp path ending in ".xlsx". It then reopens the file with EPPlus's `ExcelPackage` and looks up the "События" worksheet by name. The test therefore needs `using OfficeOpenXml`, and the test project probably has to reference EPPlus directly if it does not already.

I compare rendered cell `Text`, not raw values, because formatting is exactly what users see. The date has to come out as "15-03-24 14:29:59". A `DeviceAddress(0, 1, 2, 3)` should appear dotted as "0.1.2.3". Zone and user should appear as plain numbers. The fourth column is expected empty for this event. I check the header only through A1 = "ID" and compare the seven data cells of row 2 in order, so any shifted or reordered column fails. The workbook is disposed before I delete the file, so no handle stays open.